When the program runs under the C locale, the language it sends on sign-up is the invariant culture's two-letter code rather than a real language. A user created that way does not end up with a usable culture after logging in. Such users should fall back to English ("en") so the interface stays readable.

Under the C locale the current culture is the invariant one, and its TwoLetterISOLanguageName is not a real language. ConstantManager.CultureID probably takes that value, and ucSignUp probably stores it as the new user's language. When DorroLorUser.CurrentUser.LoadCultureInfo later builds a culture from it, the result is probably the invariant culture or a failure, not English. The sign-up step looks like the natural place for a fix, but users already stored with that code would still load badly. So I want LoadCultureInfo, or whatever resolves the stored code, to treat the invariant code (and likely empty or unknown codes) as "en". I still need to check where the sign-up request takes its language from.

The existing sign-up and login test does not cover this yet. At its start I set CultureID, through reflection, to the invariant culture's code. This is because the property is probably not publicly settable. After the successful login I call LoadCultureInfo and assert that Culture.Name is "en". The test should keep passing on machines whose own locale is something other than C.